Some code in the data layer is hard to read. The package-URL display properties keep intermediate values in variables named `ns__name` and `dq`. The comparison methods for scoped execution log scopes and entries bind their pattern matches to names like `x2` and `x8002`. One of the package-URL properties also captures a value it never uses, and the HTTP module binds a pattern variable it never reads. I want these to read clearly and carry no dead locals. The formatted package strings and the sort order of scopes and entries must not change at all.

Two properties parse `PUrl_Text` with `PUrlRegex()`. The first takes group 1 as the type, unescapes group 2 into `ns__name`, and, when group 3 is present, builds `dq`. It does that by splitting the qualifiers on `&` and then on `=`. It keeps only pairs with exactly two parts, orders them by key, unescapes the values and joins them with ", ". The result is "name qualifiers (type)". The second property does the same, minus the type suffix. It still reads group 1 into `type`, though, and never uses it. It is unclear what `ns__name` and `dq` were meant to stand for, and a reader has to work it out from the comments.

Both comparison methods have the same problem. The scope's comparison binds `other` to `x2` when it is another scope and to `x8002` when it is an entry. The entry's comparison mirrors that. The numeric names say nothing, and in the mirror method `x2` means an entry, not a scope. The comments warn that the two methods must stay consistent, or mixed sorts become unstable. Names that flip meaning between them make that harder to check.

I'll rename things to say what they hold: `nameWithNamespace` and `qualifiers` in both package-URL properties, and `scope` and `entry` for the pattern variables in both comparisons. Then each name means the same thing in both mirrored methods. I'll drop the unused `type` local from the second property. I'm not touching the regex, the LINQ chain or the return shapes, so group 1 is still matched and simply not read there. I thought about pulling the duplicated qualifier-building into a shared helper. That would be a structural change, though, and I want this pass to be pure renaming. It can come later if wanted.

Before settling on `scope` and `entry`, I need to make sure they don't clash with other locals in those methods. A pattern variable can legally shadow a field, so a member of the same name would only hurt readability. I'll check the surrounding classes for that. The ternaries still fall through to `ThrowArgumentException()` for any other node type, exactly as now. The `var` declarations keep their inferred types, so nothing about nullability or allocation changes.

In the HTTP module, `PostMapRequestHandlerAsync` tests `app.Context.Handler is TelbeRoSimplePage ilp` but never uses `ilp`. It passes `app.Context.Handler` to `HttpArgumentProvider.InitializeArguments` directly. A plain type test keeps the same condition without the dead binding. That removes a compiler hint and any question of whether `ilp` was meant to be used.

None of this should change behaviour, so tests should pin the existing outputs. The first property should give "@scope/lib x64, linux (npm)" for an npm purl with `os=linux&arch=x64`, and "@scope/lib (npm)" without qualifiers. The second should give the same strings without the type suffix. A malformed qualifier part, one that doesn't split into exactly a key and a value, should still be dropped. For ordering, a test should check scopes compared by `Scope_Sequence`, entries by `LogEntry_Sequence`, and mixed pairs by `Start_Date` against `LogEntry_Date` in both directions with matching signs. Any other node type should still throw.